The start-up tests carry their own copies of test plumbing that other test classes also repeat. One copy is a timer-based routine that closes a dialog when it appears. The other is the routine that opens the main window with the update check pointed at a dead local address and tears the window down afterwards. Each copy differs slightly in polling interval and in whether it waits for the form to be visible. I want these tests to use the same shared test helpers as the rest of the suite, with unchanged behaviour, so that a fix to that plumbing lands in one place.

Right now StartTests has a private CloseWhenShown<T> that starts a WinForms timer ticking every 100 ms. On each tick it looks through Application.OpenForms for the first form of type T, disposes the timer and sets DialogResult to Cancel. The licence test arms it for TAlertLicenciaCaducada just before calling TVerificadorDeLicencia().Pass(), so the modal alert gets dismissed. The main-window test also builds the window by hand. It sets LastVersionFileURL to a local unreachable URL, creates a TMainForm, shows it, pumps messages with DoEvents, and then disposes it and nulls TApp.MainForm in a finally block.

The same two pieces appear in the other test classes with small differences. Bancos and the hoja-de-caja tests poll every 50 or 100 ms and only accept visible forms, while CloseWhenShown does not check visibility. The hoja-de-caja tests already use a disposable MainWindow and the Forms helper class for Field, Click and Key. The duplication is the problem. Each copy can drift, and the drift has already started.

I'm moving the polling into a single generic Forms.WhenShown<T>. It takes the action to run on the form and, optionally, a class name to match, because one caller needs that. Each test file then either calls it directly or keeps a one-line When wrapper for local readability. StartTests calls it with a lambda that sets DialogResult to Cancel, so closing the alert stays a cancel, as before. For the main window I use `using (new MainWindow())` stacked after the TestDatabase using, instead of another private InMainWindow. The test body then reads straight through without try/finally.

There is one behaviour edge I have to accept. The shared helper probably filters on Visible, as the other copies did, and CloseWhenShown did not. The licence alert is shown modally, so by the time the timer fires it should be visible and the test should behave the same. I still need to confirm that MainWindow sets LastVersionFileURL to the dead address and shows the form and pumps events the way the hand-written code did. Otherwise the version check could reach out, or GetActivePage might not yet be a TInfoPage. I also need to check that its Dispose clears TApp.MainForm, and that the polling interval it uses is acceptable for every caller.

No new test is needed; the existing assertions are the pin. The licence test must still see InstallFromFile return a non-empty message, leave zero licences, and have Pass() return false with the alert closed rather than hanging. The main-window test must still find TInfoPage active, and each toolbox tab must show a non-empty set of buttons whose Tag matches the panel's ZIndex, with one distinct layer per tab.